The per-document selection-configuration object exposes its filter-building method under several different names across commands: CreateSelectionFilter, CreateFilter and Build. The align command should go through the same single accessor as the other commands. That keeps the selection-configuration API consistent and lets every command be maintained the same way.

Today the align command gets the per-document selection configuration through ValueHolder111.Invoke on SingletonHolder0811.Get() and the document. It calls CreateSelectionFilter with the feature value from ConstantTable.GetInt(2508). That returns a PredicateSelectionFilter plus the base SelectionFilter as an out value, and then adds the IsAlignable predicate. Other commands reach the same object but call it as CreateSelectionFilter, CreateFilter or Build. Those names also read as if a fresh filter is built each time, which may not match what the object does. The fix is to call GetSelectionFilter here, the same as everywhere else, and keep the arguments, the out baseFilter and the AddFilter call as they are.

Renaming in one place alone would break the build. Every call site has to move to GetSelectionFilter together, including FlowSequenceCommand, the connector commands and the sleeve command, where the enum value also changes from CreateSleeve to Sleeves. Behaviour should stay the same. A test could check that the align pick still only accepts elements for which IsAlignable is true and that the continuous-align prompt suffix is unaffected.